When saving a new institution, a failed institution insert (anything other than exactly one row affected) does not stop the save. The routing numbers and later steps still run, and the result can still come back true. A failed insert should abort the save and report failure.

Today the method OR-accumulates `result` across every step. The institution insert just contributes `ExecuteNonQuery(cmd, transaction) == 1`. If that insert affects zero rows (or more than one), the method moves on to `SaveInstitutionRoutingNumbers` and whatever follows. Any later step returning true then makes the whole call look successful, and the orphaned child rows can be committed with no parent institution. The insert is the anchor for everything after it, so it can't be treated as just another OR term.

My plan is to check the row count directly. If it isn't 1, I roll back the transaction, close the connection, and return false right away. Otherwise I set `result = true` and continue. That also means the failure checks after later steps won't fire, which matches the OR semantics already described, so I'll update the header comment to note that the insert is the exception. A test should make the insert affect zero rows, then assert false is returned, no routing numbers are saved, and the transaction is rolled back.